Air ticket requests cannot be submitted unless the traveler lists at least one child and at least one infant. Adults-only trips, which are the most common, are therefore rejected. Zero children and zero infants should be accepted, while a value must still be given and negative counts should still be refused.

In the validator for the air ticket request DTO, AdultsCount, ChildrensCount and InfantsCount each get NotNull plus GreaterThan(0). A comment beside the child and infant rules even says that each count must be at least 1, so a request without children or infants fails. For adults that bound is right, since a trip needs someone who travels. For children and infants it is wrong, because zero is a normal answer. I am switching the child and infant rules to GreaterThanOrEqualTo(0) and keeping NotNull, so an empty field is still reported with ChildrensCountRequired or InfantsCountRequired. Negative numbers still fail with that same message. I am leaving AdultsCount at GreaterThan(0). The comment needs updating to say zero passes.

Tests should cover these cases. Adults 1 with children 0 and infants 0 validates. Null children or infants still fails. A negative count still fails. Adults 0 still fails with AdultsCountRequired. Client-side validation or UI defaults may enforce the same minimum, which still needs a look.